A GET payment request carrying offlineOrderCode does not treat the order as offline. The code ends up in the order-code field, and a later orderCode parameter in the query can overwrite it. Offline orders paid over GET should answer with and save their offline code, the same as POST.

Today the GET query-string loop writes offlineOrderCode into stp.orderCode, and stp.offlineOrderCode stays 0. The order of keys in the query then decides the result. With offlineOrderCode=1077 followed by orderCode=71, the online code wins and the offline code is lost. The precedence check further down only works for POST bodies, because only there does stp.offlineOrderCode ever become non-zero. The fix is to parse the value into stp.offlineOrderCode. The existing check, "if offlineOrderCode != 0 then orderCode = offlineOrderCode", then applies to both request methods. I am not adding GET-only handling. The shared check already says what precedence should be, so I only reword its comment to drop "for POST bodies".

Edge case: with only orderCode present, offlineOrderCode stays 0 and nothing changes. A test sends both codes with the online one last. It should pin down a true status, offlineOrderCode 1077 in the reply, and 1077 as the order_id that gets sent.